Classes defined in the converted VB source cannot yet be handled as class definitions everywhere one is expected. Code that works through the class-definition interface needs to ask any class, whether converted or loaded from a referenced assembly, for its name as a plain string, its arguments, its type, whether a token names a property, type, sub or argument, whether it is external, and to resolve a term. It also needs the nearest loaded .NET type for a class that exists only in source. Converted classes should answer all of these the same way they already do through their own members.

ClassLine already implements IClassDefinition for ArgumentDefinitionCollections, but its other public members (Arguments, IsPropertyNameToken, ResolveTerm, Type, IsArgumentNameToken, IsExternalObject, IsTypeNameToken, IsSubNameToken) only shadow or override base-class members. In VB an interface member is only satisfied by a member that says so with an Implements clause, so once IClassDefinition requires these, ClassLine no longer satisfies it. The interface is probably being widened so that converted classes and reflected external types can be handled the same way, and ClassLine has to follow.

For most members the fix is simply to add Implements IClassDefinition.X to the member that already exists. The behaviour stays the same: Arguments still returns MyBase.Arguments, IsPropertyNameToken still delegates to IsVariableNameToken, IsArgumentNameToken and IsExternalObject still return False, and ResolveTerm keeps its present body, including the fact that includeProtected is not passed on. I prefer this to adding separate private forwarding members for each one, because it keeps a single code path, and a caller going through the interface gets exactly what a caller using ClassLine directly gets. The NotOverridable Overrides modifiers on ResolveTerm, Type and IsArgumentNameToken can stay as they are alongside the Implements clause.

Name cannot be handled this way. ClassLine's Name is a token, while the interface wants a String. So I add a private property under a different identifier that implements IClassDefinition.Name and returns Name.Value. Because it has a different identifier, it does not clash with the existing Name member, and because it is private, outside ClassLine it is reachable only through the interface. SystemType is new. A converted class is not a loaded type, so the best answer is the nearest loaded ancestor. If there is no Superclass, I return GetType(Object). Otherwise I ask the superclass, which probably ends in an external type reporting its real System.Type. A class whose Superclass is itself would recurse forever, so that case also returns Object. Only a direct self-reference is caught. A longer inheritance cycle in broken source would still recurse, and how the Superclass lookup behaves in that case needs a look.

Anything else that implements IClassDefinition, such as the external-type wrapper, must provide the same members. Callers that cast to ClassLine only to reach these members could now use the interface, but that is optional.

A test should check that a class with no Inherits reports Object as its SystemType, and that a class inheriting from a referenced framework type reports that type. A chain of two converted classes over an external base should reach the external base's type. A self-inheriting class should come back with Object instead of overflowing the stack. Through the interface, Name should equal the class name token's Value, and ResolveTerm, Type and the Is*NameToken queries should give the same results as calling them on ClassLine directly.